Data keys for dialog answer conditions, answer colours, text replacements, actions and field actions are parsed into their enums by upper-casing the key first. On machines whose system language has different casing rules, Turkish being the usual example, a lowercase key containing "i" can upper-case to a different letter, so the lookup fails and silently drops to the fallback branch. The same data should resolve to the same enum value whatever the player's locale is. The same fix is wanted in every similar key-parsing helper in the project.

Each helper in AIDialogManager calls Enum.Parse on key.ToUpper() inside a try block, and any failure falls to the catch. ToUpper uses the current culture. Under a Turkish culture, "i" becomes a dotted capital I rather than "I". A key such as one containing "condition" or "action" then no longer matches the member name, Enum.Parse throws, and the catch quietly returns its fallback. Nothing reports the failure. Dialog logic just behaves differently for players in that locale, which makes it a nasty bug to trace.

The smallest change that removes the culture dependency is to switch each call to ToUpperInvariant. The obvious alternative is Enum.Parse's ignoreCase overload, but how that overload compares case is up to the runtime, and I would rather not depend on that. Keeping the upper-casing step also leaves every other behaviour exactly as it is. A null key still throws and reaches the catch. A numeric string like "3" still parses to the member with that value, as the existing comment notes, and unknown names still fall back. The other GetTypeOfKey-style helpers use the same pattern: AIEventManager, ItemFunctions, NpcJobManager, the build components, AudioManager and others. They all need the same edit so the project is consistent. I also need to search for any remaining culture-sensitive ToUpper or ToLower used on data keys.

A test should set the current culture to tr-TR and parse a lowercase key containing "i" for each of these enums, checking that it resolves to the named member and not the fallback. It should also confirm that unknown and null keys still take the catch path and that numeric strings still parse.